In the folder data list, clicking any column header other than the data type column sorts the rows by name. Elevation, comment, points, elapsed time and the other columns therefore do nothing useful when clicked. Most of those columns also come up empty, because a row only fills in its name, its kind and, for a waypoint, its position. Each column should show an item's value the way its properties page shows it. Clicking a column should sort by that value, with numbers compared as numbers and dates as dates. Clicking again should reverse the order.

Today `KeyComparer_t` takes one boolean, `aByType`. When it is set, keys compare by `Type`. Otherwise they compare by name. Any tie then falls back to the key's own order, and descending negates the result. `RebuildCache` computes that boolean only from whether `mSortByColumn` is tagged `eDataType`, so every other header quietly sorts by name. The row builder sets the name, the type text and a waypoint's position string, and leaves the other cells blank. The list looks incomplete, and a sort by content has nothing to work with.

The root need is a single source for "this item's value in this column", shared by the display and the sort. If the list formats text one way and the comparer reads values another way, the two can drift apart. So both sides will use one static `GetColumnValue(tag, column, out text)` on the cache class. It returns the raw value, which can be a double, a DateTime, a position or an enum, and also gives back the text the properties page would show through the converter's Format handlers. The row builder then sets `Item.Tag` up front and fills every column except the symbol column from that call. The symbol cell keeps showing the engine's art.

In the comparer I'll pass the `ColumnHeader` itself instead of a boolean. The constructor resolves it to a `ColumnType_t` and falls back to `eName` when the column is null or untagged. That keeps the constructor call in the cache's setup working with `null`. The data type column still compares by `Type`, and the name column goes straight to the existing tie-break. Every other column compares the items' values. I could compare the display texts, but "1,000 ft" would sort before "328 ft", and dates in local format would sort badly too. So a value sorts as itself when it is `IComparable` and not a string. Anything else sorts by its text, such as a position struct or a display mode that isn't meaningfully ordered. When both values are strings I use a case-insensitive current-culture compare. Otherwise I use `Comparer<object>.Default`.

There are edge cases. `GetColumnValue` can return null, for example a route's time before it is calculated, or a color whose name belongs to the engine. `Comparer<object>.Default` orders null before anything non-null, so those rows group at one end and don't throw. Comparing a number against a string could throw, but within one column one item type should return one kind of value. Under a mixed filter, different item types in the same column could probably still mix kinds, so that needs a look. Computing values can be costly, since track statistics are involved. SortedList calls Compare many times per insertion, so the comparer keeps a per-instance dictionary from key to value and reads each item once per sort. A fresh comparer is built on every rebuild, so the memo never goes stale across edits. Ties still fall through to name order, and descending flips the whole result, tie-break included.

Beyond this class, the list's row construction has to drop its per-type tag switch and position-only formatting. It also relies on the key exposing `Tag`, which the memo uses too through `aKey.Tag`. `RebuildCache` can simply hand `mSortByColumn` to the comparer.

Tests should pin down a few things. The cells should show converted values, for example a 100 m elevation displaying as "328 ft", a comment text, a track's point count and its elapsed time. Sorting by elevation should put the lower waypoint above the higher one, and a second sort request should reverse them. The existing test that selected the last row as the new waypoint has to find the row by name instead, since the order is no longer guaranteed.